When a newer server probe supersedes an older one, for example after switching keys, the older probe keeps running. It can later post its results, overwrite the auto pick and flip the probing indicator. Superseded probes should stop at once and leave no trace in the results, the auto selection or the probing state.

Right now ProbeAll takes no cancellation token. Each ProbeOne connect has its own independent 2-second CancellationTokenSource. The view model does cancel _probeCts when a new probe starts, but that token never reaches the probe. So a stale probe against a hanging server runs through all of its Attempts and then calls onEach, which posts its entries into Probes. If its server list differs from the new one, that can also clobber the auto pick. I'll thread a CancellationToken through ProbeAll into ProbeOne. I'll use a linked source with CancelAfter so the per-attempt timeout still applies. The bare catch can't swallow cancellation, or the stale probe would just log failures and carry on. So the catch gets a filter on ct.IsCancellationRequested. After each probe completes I check the token again before onEach, so a result that finishes just as cancellation lands is dropped.

The caller then has to catch OperationCanceledException only when its own token is cancelled. It also must skip setting Probing to false in that case, because the newer probe owns that flag. A test should point a probe at a listener with a full accept queue, supersede it, and then wait past the timeouts. It should assert that the auto pick is unchanged and that the slow server never appears in Probes.